When a tracked tool stops moving, the still report often carries the same pose as the last moving one, so it is skipped as unchanged. The moving-to-still transition is never passed on and the projection is not resumed. The first still report after movement should always get through.

Today the guard around the tool transform update lets a report through only if location.Moving is set or the translation or rotation differs from what toolTransform already holds. During movement every report passes and the stored pose keeps up with the tool. So when the tool settles, the first still report usually matches the stored pose exactly. It is dropped, and whatever the block does on a still, settled tool never runs. That is probably the resend and re-probe that resume projection. The comment promises that a pause is never missed, but the resume is missed.

I want to keep the skip for repeated identical still reports, because it exists to avoid resending and re-probing on every event. So I will not remove the pose comparison. Instead I will also let the report through when the previous report was moving, using toolMoving. That field has to hold the last report's moving state, and I need to confirm it is updated after this check, not before it. A test should move the frame, stop it at an unchanged pose, and expect exactly one settled update. Further identical still reports should then be skipped.